When two rooms in the same domain have a private chat channel with the same channel id, DLP events for private messages in the second room can report the wrong recipient. The cached recipient or participant list from the first room gets reused. For example, Anna's message to Vera in "weekly" may be reported as sent to Boris from "daily". Each room's private messages should go to DLP with that room's own participants, so compliance records stay correct.

The private-chat recipient lookup takes domainId, roomName, channelId and senderId, but its cache keys leave out the room. Recipients are cached as "private.receiver.{domainId}.{channelId}.{senderId}" and the participant list as "private.participants.{domainId}.{channelId}". The comment already admits that two rooms sharing a domain and channel id share one cached recipient. Channel ids like "private-1" are probably reused across rooms, so the first room to populate the cache wins. The participant factory gets roomName, so the data it loads is room-specific; only the key is too coarse. I'll add roomName to both keys and update the comment. Fixing only the receiver key wouldn't be enough, because the receiver is probably derived from the shared participants entry, and a wrong participant list would still leak across rooms. The null-sender check before the cache stays as it is.

The test needs one domain observing RoomPrivateMessageSent and two channels, both with id "private-1": "daily" for Anna and Boris, and "weekly" for Anna and Vera. Anna sends a message in each, and the published RoomPrivateMessageSentEvent recipients must come out, in order, as anon-boris then anon-vera. Before the fix the second would be anon-boris. Sending through IDlpChatEventsSender in one host exercises the shared cache the same way production does.